This blending key class still refers to the pritatix namespace for string splitting. The rest of the project is moving to the java namespace (java.lang.String, java.util collections). The class should use java too so the namespace is consistent and the class keeps compiling with the other moved classes.

Right now the constructor counts the key's members by calling pritatix.lang.String.instancehelper_split(key, "/") and storing the array length in memberCount. The file also imports pritatix. The other classes are switching to java.lang.String and java.util types, and java.lang.String offers the same static instancehelper_split helper that takes the receiver string. So the fix is to change both the import and the call's namespace to java. I am not rewriting the split with System.String.Split. That would change behaviour, because Java's split takes a regex and drops trailing empty strings, while .NET's keeps them. Keeping the Java helper leaves the count exactly as it is.

Edge cases stay as they are. "A/B/C" gives 3, a key with no "/" gives 1, and a null key still fails. I still need to check that nothing else in the project imports pritatix. A test should pin those three cases through getMemberCount, and add a key with a trailing slash, such as "A/B/", which should still give 2.